The formatter classes' Info() methods each build their metadata string in a local variable `s` and then return it on a separate line. This is needless boilerplate repeated across many formatters. Tidy these methods so the intent reads directly, with no change to the returned metadata.

Right now Info() in the DATEPART formatter assigns the concatenated mirorel:info markup to a local `s`. That markup is the title, FSQLDATE, the datepart and date inputs, and the int output. The method then returns `s` on the next line. The variable exists only to be returned, so it adds a name and a line without adding meaning. The same pattern shows up in the PI, GETDATE, GETUTCDATE, SYSDATETIME, SYSUTCDATETIME, CURRENT_TIMESTAMP, YEAR, MONTH, SIN, COS, TAN, SQRT, SQUARE and REVERSE formatters, and probably in others.

I'll return the concatenation directly. I'm not moving the markup into a shared helper or template, because each formatter's text is distinct and that would be a larger redesign. The expression must stay byte-for-byte identical: the same literals, the same FSQLDATE or FSQLMATH or FSQLSTRING category constant, and the same order. Format() is untouched. A test that compares each Info() result against its expected string would confirm nothing changed.